On the in-plan medicine form, a supplier chosen in the supplier combo box keeps filtering the plan list after switching to the other medicine tab and back. The list should show plans from all suppliers again after a tab change, so users aren't misled by a stale, hidden filter.

Right now, picking an item in cboSupplyFactory stores its code in cboSupplyFactory.Tag, and rebuilding the item list does not reset that Tag. In the tab-change handler, the reload (for example tvwChsMedicine_AfterSelect) runs before the supplier list is rebuilt. So it filters by whatever code Tag still holds from the previous tab. That is a supplier the user can no longer see selected. Clearing Tag at the top of the tab-change handler, before the branch on SelectedTab.Name, makes every reload there unfiltered. The other option is reordering so the supplier list is rebuilt first, but the comment says the order matters, so I keep it. I also need to update the comments that describe Tag's lifetime.

Separately, I'm fixing the cancelled-login path. Application.Exit does not leave the constructor, so Init and the permission reads still run. I return right after Exit, and in InterPlanFrm_Shown I close the form when UserID is still -1. The test should pick a supplier, confirm the filter applies, switch to tabChsMdcPage and back to tabMdcPage, and assert that the grid shows all 3 rows again.